The IP address control carries small bits of clutter. The constructor has a misleading comment about formatting a literal that no longer matches the plain string assignment. NormalizeOctet copies its parameter into a second local for no reason. Tidy both so the code reads plainly, with no change in behaviour.

In IPAddressControl, the constructor sets defaultAddress to "192.168.1.53" with a direct string assignment. The comment above it still talks about formatting a literal with no arguments, which describes nothing the line does, so I'll drop it. NormalizeOctet takes a parameter named textBox and then immediately copies it into a local called box, which the loop and the rest of the method use. The alias adds no value, so I'll rename the parameter to box and remove the local. Every use of box inside the method then binds to the parameter, and the digit filtering, the 255 cap and the leading-zero stripping stay as they are.

This belongs to a wider cleanup pass. Elsewhere it fixes AsignedCount to AssignedCount and FindAnchestor to FindAncestor, which need their callers updated. Here nothing outside changes, because it's a private method. The parameter name only matters to named-argument calls, and the callers in this class probably need a quick look to confirm none use one. A test should show that "a07" still becomes "7" and "300" still becomes "255".